The ExportTemplate action orders are still tagged PolicyActionType.ComputerService. The other action-sequence orders, like DumpMachine, ExportMachine and FailoverVMServer, are now tagged ActionSequence. Both the standalone ExportTemplate order and the indexed one should be tagged ActionSequence too. Then orders built through either path are classified the same way as the rest of the actions that run in sequences.

Right now both ExportTemplateOrder and the ExportTemplate job builder create an ActionOrder named "ExportTemplate" with PolicyActionType.ComputerService. ExportTemplateOrder takes a caller-supplied index, while the job builder uses index 0. Both pass the same parameters, starting with ticket as a String and template and image as Objects. The sibling builders for DumpMachine, ExportMachine, FailoverVMServer, the import actions and LedTurnOff are moving to PolicyActionType.ActionSequence. The sequence part generator is moving to ActionSequence as well, along with Object parameters and the Parallel condition. If ExportTemplate keeps ComputerService, it would be the odd one out, and code that probably branches on the action type would treat it differently.

I only change the type argument in both constructors. The name, index handling and parameter list stay untouched, so the Result reader, which keys on "folder", keeps working. A test should build orders through both paths, check that their ActionType is ActionSequence, and confirm the parameter names and positions are unchanged.